Several scripts reach a GameObject by a needlessly long route, such as going through `transform.gameObject`, or calling `.gameObject` on a reference that already is the object. This makes the code noisier and inconsistent across the project. It should be tidied up without changing behaviour, including showing and hiding the close-ads button.

The start-up check in `UI_animation` shows `btnCloseADS` when `PlayerPrefs` "isNoADs" is 0 and hides it otherwise. Case 2 of the purchase handling also hides it, after setting "isNoADs" to 1. Each time it calls `btnCloseADS.gameObject.SetActive`. If `btnCloseADS` is a GameObject, `.gameObject` just returns itself, so the hop adds nothing. I'll call `SetActive` on `btnCloseADS` directly. The declaration still needs a look: if it is a component type instead, it has to become a GameObject, and the scene reference has to be re-linked so it stays set. The same redundancy appears elsewhere. `UI_bottom` destroys `transform.gameObject` and `UmengManager` passes `transform.gameObject` to `DontDestroyOnLoad`, so I'll use the `gameObject` property there too. Other scripts probably follow the same pattern.

This is a cleanup only, so the logic stays as it is. A check should confirm that the close-ads button still appears when "isNoADs" is 0, and disappears at start-up or after case 2 when it is 1. It should also confirm that the bottom UI is still destroyed once its x position reaches 1.2, and that the Umeng object survives scene loads.